The data layer's query helpers now fill a DataSet or DataTable that the caller passes in, instead of handing back a new one. This screen no longer builds against them. It should again load its data and check whether a section is used in Ecritures.

Right now GetData builds a new DataSet and hands it to objDataDml.GetDataSet as an out argument. The delete check does the same with a new DataTable and GetDataTable. With out, the method has to assign a new object, so the instance the caller just built is thrown away. The data layer probably now takes these by ref and fills the object it is given. That makes the out call sites here stale. Switching both calls to ref is enough, because both variables are already set up before the call, and ref requires that. I'd rather follow the new signature than ask for an out overload, which would keep two ways of doing the same thing.

A companion file also changes its GetSelectAllQry call so it no longer passes ParentId. Other callers of these helpers probably need the same edit, and that still needs a look across the project. Nothing else here changes: the blnres checks and the quote escaping in the Ecritures query stay as they are. A test should pin down two things. First, GetData still fills the view and later reloads still work through the adapter. Second, the Ecritures check still finds rows for an id with an apostrophe such as O'B.